The success popup's sprite animation and other small timing code use cryptic names like `x`, `flg` and `xxx`. That makes the 0.2-second two-frame flip and the damage-text float loop hard to read and maintain. Give these variables descriptive names with no behaviour change.

In SuccessClass, Update adds Time.deltaTime to a float named `x`. Once it reaches 0.2 it resets it to zero, sets bg.sprite to tex[1] or tex[0] depending on a bool `flg`, and then toggles `flg`. The logic is fine, but nothing in the names says that `x` is an elapsed-time accumulator or that `flg` picks which of the two sprites shows. I'm renaming them to `timer` and `isSecondTex`. I considered something like an integer frame index with a modulo, but that would change the logic, and the goal is purely readability. The existing comment that the Success folder needs at least two sprites still applies unchanged.

The damage-text coroutine in DamageManager uses `xxx` as the elapsed-time counter for its 0.5-second rise, so I'm renaming it to `timer` too for consistency. Any other files with similar throwaway names probably need the same pass. Since both fields are private and not serialized, I don't expect inspector data to be affected, though that is worth confirming. Behaviour must be identical. A quick check is that the popup still alternates sprites every 0.2 seconds and that damage numbers still float and disappear as before.